When a begin or end point is entered as a station on an alignment whose starting station is not zero, the block pattern is placed at the wrong location along the alignment. The stored point should match the station the user typed, whatever station the alignment starts at.

Right now the begin and end handlers parse the user's station into parsedStation and pass it straight to selAlignment.GetPointAtDist. That method takes a distance measured from the start of the alignment, not a station value. The result only comes out right when StartingStation is zero. On any alignment starting at, say, a non-zero station, the point shifts by that offset, or lands past the end. The displayed text is still formatted from parsedStation through FormatStationPoint, so the label and the Tag disagree. The fix is to subtract selAlignment.StartingStation before calling GetPointAtDist. That way Tag and the saved userBeginPoint/userEndPoint text refer to the same station.

I keep the formatting call on the raw station because it expects a station. The range validation done before this probably still needs a look, to confirm it checks against StartingStation and EndingStation rather than against zero and the length, so the subtraction never goes negative. Station equations, if present, could also break a simple subtraction; that is worth checking. A test should use an alignment with a non-zero starting station, enter its start station, and assert that the Tag equals the alignment's start point. It should also check that a mid-station maps to the correct distance for both begin and end.